When the client connection drops or a connect attempt fails, per-connection client state is not cleaned up at that point. The replica lifecycle, cached recovery snapshots and leftover attachment, projectile, portal and audio presentation stay alive until the next connect attempt starts. The connection-failure message also waits until then. Teardown and the failure message should happen when the connection stops, so a dead session does not linger.

Today HandleClientConnectionState returns early for every state except LocalConnectionState.Starting, and only then tears down client state. The comments describe the same thing: the replica lifecycle is built lazily because Starting disposes it, each Starting transition advances the session generation, and clearing _clientSessionAccepted before StartConnection is meant to let the Starting handler report a failure. The problem is that Starting fires when a new attempt begins, not when the old one ends. A disconnect therefore leaves replicas and presentation in place, and any failure message only shows once the user tries again. Tying teardown to Stopped puts cleanup at the moment the connection actually ends.

The fix is to change the guard so it checks Stopped, and to update the four comments that refer to the transition. The lazy creation in the acceptance path still works, because the lifecycle stays null after Stopped until the next acceptance. The generation still advances on Stopped, so stale callbacks are rejected. Because _clientSessionAccepted is cleared before StartConnection, an attempt that ends before acceptance hits Stopped with the flag false and shows the failure. I still need to check whether Stopped can fire twice, or fire before any Started, and make sure teardown tolerates that. A test should check that state is cleared on Stopped and left alone on Starting, and that a failed attempt reports failure on Stopped.